COM objects in the add-in are released inconsistently. Some call sites go straight to the interop marshaller and others go through the shared Excel data store. This makes Excel object lifetime hard to manage in one place. Every release of a range or sheet should follow the same centrally owned path.

Right now this method drops its COM references by calling System.Runtime.InteropServices.Marshal.ReleaseComObject directly. It releases the used range ur on the early return, where the heading mode is ExcelNotation. It releases each crng inside the loop, and it releases ur again before returning true. Other files are moving to QuadeVik.ExcelDataStore.ReleaseComObject for ranges, sheets and blocks. This method should go the same way, so that release handling stays in one routine that can later be adjusted, for example to guard null or non-COM objects or to log.

I keep the release points exactly where they are: both exit paths still free ur, and each column range is freed per iteration. Only the call target changes. Any other direct Marshal.ReleaseComObject calls in the project probably need the same treatment, so I'll search for them. I should also confirm that the data store helper accepts the range type passed here. A test should check that both the early-return path and the normal path still release ur without throwing.